The lock object guarding the video download counters is named VideoCount. That name reads like a count, not a synchronization object. Near the ready, bytes, VideoReady and VideoBytes fields this is easy to misread. The name should make its purpose obvious without changing behavior.

Right now a static readonly object called VideoCount is used only as the monitor in the lock that increments ready, adds the file size to bytes, and publishes VideoReady and VideoBytes. Because those neighbouring names are real counters, VideoCount looks like one of them, and someone could mistake it for a number or pick the wrong object to lock. I'm renaming it to VideoCountLock, which states its role and still ties it to the counters it protects. I considered adding a comment instead, but a name that explains itself is clearer at every use.

This is a pure rename. It stays static readonly, and the lock body, including the FileInfo length lookup done outside the lock, is untouched. Every reference has to move to the new name. The one lock site here is the use I know of, but I still need to search the project for any other references. The compiler will catch any I miss. No new test is needed beyond the build passing and the existing counter behavior staying the same.